The multi-line summary from ToString lists entries that are not flagged Ready4Commit, even though only ready entries decide which form the text takes. A user then sees items that will not be committed. The multi-entry text should list only ready entries, for both the user-exec and numeric-assert collections.

ToString first counts the entries with Ready4Commit set, and that count picks the branch: empty text, a single line, or a numbered list. In the multi-entry loop I only skip elements that fail the cast to JobBillDetailUserExec, then those whose Number is zero. Entries that are not ready but have a nonzero Number still get listed. The count and the listing use different filters, so the output can show more items than the count that chose the branch. The existing comment even states this as a quirk.

The smallest fix is to also skip non-ready entries in the same `continue` check as the null cast, rather than building a filtered list first. I update the comment to match. The numeric-assert collection in the other file has the same mismatch: it skips only failed casts and zero produce plus waste. So it needs the same Ready4Commit guard, and its header comment needs updating too. A test should pin down two cases. With two ready entries and one non-ready entry whose Number is nonzero, the text lists only the two ready ones. With one ready entry plus non-ready ones, the single-line form is used.